Compiler and IDE warnings in the Unity scripts are cluttering the console. There are unused locals and fields, declarations split from their first assignment, and redundant casts. I'd like these cleaned up so real warnings stand out. Gameplay and UI behaviour must not change.

In RecipesWindow there are two small issues. DeleteChildrens declares the RecipeItem array on one line and assigns it from GetComponentsInChildren on the next. It can be a single initialised declaration. In the recipe-refresh loop, a Sprite local is read from the item's Image component and never used. It only costs a GetComponent call, so I can drop it. The ColorBlock handling, which sets normalColor from the availability tint and makes highlightedColor follow it, stays as it is.

The same sweep covers other scripts. It removes unused fields such as the RectTransform in MapaPosition and pauseSave in ObsidianCounter. It also drops casts that implicit conversion already handles. Keeping one operand cast to float is enough to keep float division. Where a literal is already float, as in Flower, no cast is needed either. I should confirm nothing else reads the removed members. There is no behaviour to test beyond a clean compile and recipes still tinting correctly.